The address the app tells users to configure in their sensor always uses port 8765, even when the sensor listener runs on a different port or the user has set their own port. The displayed address should show the port actually in use, so sensors report to the right place.

Right now DireccionEntrada builds the sensor address with the local IP and a fixed port 8765, followed by /sensor/, the uppercased code (or the placeholder "CÓDIGO"), and a sample valor. Whenever the listener is bound elsewhere, the hint is wrong and the sensor will call a dead port. I want the port to come from where it is really decided. If LectorSensores.PuertoEntrada is above zero, the listener is probably running, so that value is the truth. If not, I fall back to the saved preference "sensores_puerto" through Prefs.GetTexto, accepted only when int.TryParse succeeds and the number is positive. Otherwise 8765 stays as the default.

I keep this inline in the property and leave the IP and path logic alone. Edge cases are an empty or non-numeric preference and zero or negative values, and all of them should drop through to 8765. A test should check the three cases: a running listener wins over the preference, a valid preference is used when the listener reports no port, and bad input gives 8765. Whether the UI is told to refresh when the port changes still needs a look.